Saving a receipt loses or mismatches several values the caller sends. When the caller supplies a receipt number, the header keeps it, but the cheque, draft and POS rows record a different, generated number. A caller-supplied fiscal year is ignored for the header, which always gets the configured default. POS tracking codes are always saved empty. A failed header insert comes back looking like a successful "id&id" reply. Every row should carry the caller's number and fiscal year, POS rows should keep their tracking code, and a failed header save should report an error.

Right now the method picks `GetNumberReceipt`, either from the lookup or a random value between 10000 and 99999. It then sets `value.Number` to that only when the caller sent null or 0. The header stores `value.Number`, but the cheque, draft and POS rows all set `HeaderNumber = GetNumberReceipt`. So when a caller supplies a number, the header and its child rows disagree, and the existing comment even says they can differ. I want the child rows to use the same number as the header. By the time the child rows are built, `value.Number` has already been filled in, so `value.Number ?? GetNumberReceipt` gives the header's number in every case. The fallback only covers the theoretical null.

The fiscal year has a similar split. The comment says the number lookup uses the caller's year when one is given, yet the header row takes `FiscalYearRef` from `config?.DefaultFiscalYearsRef ?? 1`. A receipt numbered within one year can therefore be filed under another. I'll use `value.FiscalYearRef` first and keep the config default and 1 as fallbacks, so callers who send nothing behave as before.

The POS block already normalises `data.TrackingCode`, turning null, empty and the literal placeholders such as "null" or "string" into null. It then ignores the result and writes `TrackingCode = null`. The fix is simply to store `data.TrackingCode`, since the clean-up already handles the junk values Swagger-style clients send. Anything not on that list is stored as given.

The failure path worries me most. If the header `ExecuteAsync` affects anything other than one row, the code rolls back and closes the connection, but it returns `HeaderIdNumber + "&" + HeaderIdNumber`. That is the same shape a caller splits on '&' after a success, so a failed save looks like a real receipt id. I'll return an application error string instead, "Application Error : Receipt header was not saved". It cannot be parsed as ids and matches the "Application Error" style a caller can check for. Whoever turns this return value into the HTTP reply probably needs a look, to confirm that an error string maps to a non-200 code and is not split blindly.

I'm keeping the number generation and the fallback order for fiscal year alone. I'm not moving child rows onto the config year or back to the generated number, because the goal is consistency with what the caller asked for. The comments near each change need rewriting so they describe the new behaviour and no longer warn about the old mismatch.

For tests, the existing end-to-end receipt test should send a POS entry with a `TrackingCode` such as "TR-77" and check that the stored row returns both the amount and that code. It would also be worth asserting that the cheque, draft and POS `HeaderNumber` values equal the header's `Number` when the caller supplies one. The header's `FiscalYearRef` should match a caller-supplied year. A placeholder tracking code like "string" should end up null. A failed header insert is harder to provoke, but it should yield the error text rather than an id pair.